Across the Android and core code, many calls are wrapped in casts that add nothing: the value already has the needed type, or the cast is written twice. This clutter makes the code harder to read and review. Remove the redundant casts and keep behavior exactly the same.

In InitializeActionBar, parentActivity is typed as BaseActivity<RootViewModel>, yet the code casts it to Android.Support.V7.App.AppCompatActivity with "as" before calling SetSupportActionBar and reading SupportActionBar. BaseActivity probably already derives from AppCompatActivity, so these members are reachable directly and the cast only hides that. I'll call them on parentActivity itself. The one difference is the failure mode: with "as", a mismatch gave null and a NullReferenceException. Calling directly, a mismatch becomes a compile error, which is the better outcome. I still need to confirm the inheritance chain, but the build will do that.

The same cleanup applies elsewhere. One method reuses an existing fragment local instead of recasting cacheInfo.CachedFragment, and another uses a viewModel local instead of casting _viewModel. Further spots drop a doubled (double) cast and the casts on ViewModel and TextSource. Since behavior shouldn't change, a successful build should be enough.